The HyperTextBox control's CollectionBehavior setting has turned into a tangle of loosely defined values across the app (MyCollection, StartsWith, Search, All, OnInput, OnInit, Instant, MatchAllSubstrings, Default). Nobody can say clearly how they differ, and each form picks one almost at random. The setting should come down to two clear modes: Simple for plain free-typed fields, and Complex for fields that fill from a database table. Every form, including the startup wizard's CPF, email, password and confirm-password fields, should use one of these two so the forms build and behave the same way.

In the startup wizard, htbCPF, htbEmail, htbPassword and htbConfirmPassword all set CollectionBehavior to CollectionFillingBehavior.MyCollection. In the lines around each field I see only Blocked = false, IsDigits = false, IsDropDown = false and a Location. None of them sets DataTable, DataFieldText or DataFieldValue there. So they are plain entry fields, and MyCollection gives them nothing a user would notice beyond an unclear label.

The rule I'm applying everywhere is simple. A control bound to a table gets Complex. In other forms those are htbProduct, htbSupplier, htbOrigin and htbDestiny, which carry DataTable and the data field names. Every other control gets Simple, so all four wizard fields become Simple. I could keep the old names as aliases that map to the new modes, but that would leave the same nine-way confusion in the designer files. One clean pass over each form is cheaper to live with.

Before finishing, I still need to confirm that none of the four wizard fields sets a data source further down its designer block. A data-bound field would be the one case where Complex is the right choice. Nothing else about the wizard fields should change: their positions and the other flags stay as they are.

The same edit has to reach the login email field and the Inputs sections. It also has to reach any other form that still uses an old value, so I'll search the whole solution for CollectionFillingBehavior. A check should confirm three things: the solution builds, each form opens in the designer, and the wizard fields still accept typed input with no suggestion list. The bound controls should still fill from their tables.